When the employee compressor records are loaded, Speed is filled from the "volatage" column, and the volatage value itself is never stored on the record. Speed should come from its own column, and the volatage value should be kept on the record as well, so both values are correct.

In the row-to-entity mapping, each field is read with DataProcessor.RowValue using a string.Empty default. Speed is the odd one out: it reads the "volatage" column, and an existing comment warns that renaming either side breaks it. So Speed holds the voltage value, and the real speed is lost. I'll point Speed at a "Speed" column and give the voltage value its own property, Volatage, read from "Volatage". I'm keeping that spelling to match the column name rather than correcting it. Once it's no longer a trap, the warning comment goes.

This depends on the entity having a Volatage property, so I need to check that it exists or add it. I also need to check that the query really returns a Speed column. The string.Empty default probably covers a missing column, but I should confirm that RowValue behaves that way and that the column-name match is case-insensitive, because the old code used lowercase "volatage". A test should load a row with distinct Speed and Volatage values and check that each lands on its own property.